Once the rating prompt has been shown, the stored "Rate" value goes back to 0. That does not leave the intended gap before the player is asked again. Players should get several launches of breathing room after a rating request before the next one, so they are not nagged.

When hasLaunchedEnoughTimes is true and hasRatedThisSession is still false, RatingManager marks the session as rated, writes 0 to the "Rate" PlayerPrefs key and locks the MenuController. That 0 is a poor reset value. I still need to check how the launch count feeds hasLaunchedEnoughTimes. If it counts down toward a prompt, 0 probably means the very next launch qualifies again.

I will add a named constant, launchesBetweenRequests, set to 3, and store it instead of the literal 0. A named value documents the intent and keeps the gap in one place, so I do not need to rework the launch-tracking logic.

The play test that restarts with a hardcoded ("Rate", 2) should carry over whatever value is stored after the prompt. It should then assert that quitting a level does not open AppiraterBase. That pins down that the session right after a prompt does not ask again.